Deriving the per-card conditions from a move does not work today. The parser claims to accept one argument, a map or key/value seq, but has nothing to handle it. So the pool checks for whether given cards fully or partly satisfy a move cannot run. A move with fixed cards, or a filter-based match, should yield a card test and its conditions. Any other kind of move should yield nothing.

MatchConditionParser says through HasArity that it takes one argument, but it has no one-argument invoke. The pool checks (move-content-match?, move-content-submatch?, move-with-submatch-info) all call the move-card-conditions var. They destructure its result with nth into f and conds, and treat a nil f as "no match". I implement exactly that contract. First I normalise the move: if seq? says it is a seq, I build a PersistentHashMap from it, otherwise I use it as is. Then I read :cards-type. When it is nil, the move names fixed cards, so I return a vector of the card-match-id function and (:cards move). When it is :match and :type of :cards-cond is :filter, I return the card-match-filter-cond function and the :filter of that condition. Everything else returns nil, including a :match whose condition is not a filter. Callers then answer false or nil rather than guessing.

A test should cover the fixed-cards case, the filter case, a non-filter :match, an unknown cards type, and a seq-form move giving the same result as its map form.